In the offset-polyline command, the locals that hold the form's end-extension distance and its closed-buffer choice have misleading names (`Enclose`, `OpponeWidth`). They should be renamed to say what they carry, with no change in behaviour, so the call into the offset routine reads correctly.

The command reads its settings from the form: `OffsetWidth`, `OffsetEndsPline`, `LayerForOffsets`, `BufferClossed` and `DoubleSide`. It then passes all of them except `LayerForOffsets` to `AcFunctions.AddOffsetPolyline`. The value from `OffsetEndsPline` is stored in `Enclose`. That name suggests closing something, but the value is probably a distance by which the ends get extended. The flag from `BufferClossed` is stored in `OpponeWidth`. Its meaning is unclear, and it reads like a width option rather than whether the buffer is closed. Anyone matching these arguments to the routine's parameters has to guess. I'll rename them to `extendDist` and `closed`.

This is a pure rename of locals. The argument order and values in the `AddOffsetPolyline` call stay the same, and so do the null-result handling and the error message. No test should see any difference. What needs care is that both names change everywhere they are used, and that the arguments are not swapped by accident. Renaming locals in a few other places, such as loop variables and the keypress text buffers, is separate cleanup of the same kind.